The annotation classes use an opaque field name, `asop`, for the page an annotation is currently attached to, and an opaque method name, `afqj`, to attach an annotation to a page. Code that rebuilds or copies annotations across pages is hard to read and review. Give these members descriptive names across all annotation types, with behaviour unchanged.

In `PolygonAnnotation.Rebuild`, the branch chosen depends on whether `asop` is null. If it is null, the annotation re-attaches itself to the document and then to `page` through `afqj(page, true)`, and re-frames its vertices. Otherwise it clones the dictionary, copies the markup entries with `asop` as the source page, and calls `afqj` twice on the copy. The field is the annotation's current page and the method sets it, so I am renaming them to `linkedPage` and `SetPage(page, flag)`. I am keeping the boolean argument and the call order exactly as they are.

The field and method are declared on a shared base, so every subclass that touches them has to change together. That means PolyLine, Caret, FreeText, Ink, FileAttachment, Signature, ComboBox, ListBox and the popup getter in `AnnotationBase`. `SetPage(PdfDocument2)` already exists as an override, so the new `SetPage(PdfPage, bool)` becomes an overload. I still need to check that a null `linkedPage` argument resolves without ambiguity. Existing copy and rebuild tests should pass unchanged.